The client currently defines some protocol message classes twice. c2s_create_castle_request sits in this global-namespace generated file, and s2c_league_quit_response sits in the league one, while the same messages are also generated under the google_proto namespaces. Callers cannot tell which definition is the real one, and the two copies can drift apart on field numbers or required flags. The goal is one definition per message, with the castle-creation and league-quit code paths using the namespaced google_proto types so that what goes on the wire stays consistent.

Right now this file declares a global c2s_create_castle_request with four fields: race_config_id as optional tag 1, target_grid_x and target_grid_y as required tags 2 and 3, and castle_name as required tag 4. UIMsgCastle builds this unqualified type, fills those fields, serializes it with Serialize.GetProtocolBuffer and sends it as message 2635. A namespaced google_proto.c2s_game_proto.c2s_create_castle_request probably exists with the same fields, so these are two generated copies of one message. The league file has the same issue with s2c_league_quit_response and its single required error_code, which UIMsgAlliance deserializes.

I'd rather delete the global duplicate than keep both and choose one at each call site. While the global class exists, any unqualified reference quietly binds to it, so drift could go unnoticed. Once it is gone, every remaining unqualified use fails to compile and I can find each one. The call sites then use the fully qualified google_proto name. That is verbose, but I'm not sure a using directive for the namespace wouldn't bring in other colliding names, so I'll leave that out.

Before deleting, I need to confirm that the namespaced types really carry the same field numbers and formats, since the server decodes tag numbers and not class names. I also need to search the whole project for other unqualified references to either class; other files are changing too. A useful test serializes the namespaced create request and checks that the bytes match what the old class produced for the same values. Another test confirms that the quit response still reads error_code == 0 as success.